The select clause converter in SQLite2CELib has several spelling mistakes in its identifiers and region labels. There is a private counter called "_computedColumCount", a region called "Cosntructors", and a public parameter of Convert called "selectClauseFragements". They make the code harder to search and read, and the misspelled parameter name is visible to anyone using named arguments or reading IntelliSense. Please correct these spellings. No behaviour should change. Generated LINQ text and field map keys such as "computedColumn0" or "Count_ComputedColumn1" must come out exactly as before.

SelectClauseConverter keeps a private counter, _computedColumCount, with a letter missing. It numbers computed columns in the select list and also the aggregate keys built in the grouping path. The same counter value is formatted into _linqComputedColumn, written into the "computedColumn" key in _fieldNameAndTypeInfo, and post-incremented when building "Count_ComputedColumn" and the other "<func>_ComputedColumn" keys. The constructor region is labelled "Cosntructors", and Convert's first parameter is "selectClauseFragements". These are plain typos that make a text search for "computedColumn" or "Fragments" miss the declarations.

The fix is a straight rename. The counter becomes _computedColumnCount and the parameter becomes selectClauseFragments, with the foreach that walks the fragments updated to match. The region label becomes "Constructors". I am doing a compiler-checked rename rather than leaving the names and adding comments, because a comment does not help search. The counter is private, so every use must live in this class. I need to catch all of them: the AppendFormat call, the dictionary key, the increment after it, and both post-increment sites in the aggregate code. Missing one would not compile, which makes the rename self-checking.

The only string literals involved, "computedColumn", "Count_ComputedColumn" and "_ComputedColumn", are already spelled correctly and must stay untouched. Downstream code probably looks up these keys in the field map, so changing them would break result mapping. Order also matters. The post-increment uses the current index and then advances the shared counter, and the comment notes that computed and aggregate names never reuse an index. That holds as long as the expressions are renamed in place without being restructured.

The public parameter rename is the one externally visible effect. Positional callers are unaffected. Any caller using the named argument selectClauseFragements: would stop compiling. I should search the solution for that spelling and update any hits, and treat it as a small source-level break for outside consumers if the library is shipped separately. Reflection or serialization probably does not depend on a private field name here, but that is worth a quick grep.

Existing tests that convert queries with computed columns and aggregates should still pass unchanged. The thing worth pinning down is that a query mixing a computed column with COUNT and another aggregate still yields "computedColumn0", "Count_ComputedColumn1" and the next index in the same order, with identical LINQ output.